Two date-time parameter bugs need fixing. For the full date-and-time picker, a value the user has actually edited is treated as unchanged, and an untouched one as changed. Separately, for every device model except the patient data model, a 29 February date in a year outside 1970–2038 makes the control fail. Such a date should become 28 February 1970.

The invariance check switches on the picker style. For the time-only style it compares the user's hour and minute with the stored time, so "invariant" means the value stayed the same. In the Full branch, though, isParameterInvariant is set straight from dateTimeDataParameter.UserChange. That is the wrong way round. The flag says whether the user changed the value, so invariance has to be its negation to match the other branches.

The second problem is in the year clamping. For non-PatientDataModel models, a year outside 1970–2038 is rebuilt as new DateTime(1970, month, day, …). 1970 is not a leap year, so a 29 February source throws in the constructor. I could special-case February, but limiting the day with Math.Min against DateTime.DaysInMonth(1970, month) is general and leaves every other date as it was. I'll update the comment to mention the 29 February to 28 February mapping. Tests should cover a Full-style picker with UserChange true and with it false, plus a 29 February date in a leap year such as 2040 becoming 1970-02-28 with its time of day kept.